The episode list's "send to device" handling is out of step with the rest of the Podcaster plugin. Both places that decide whether sending is allowed, and the loop that counts which selected episodes can go, still look for episodes marked Downloaded or Played. The other Podcaster view models now treat New and Default as the statuses that mark an episode as sendable. Sending should be enabled for, and should count, exactly the same episodes everywhere, so the command does not behave differently depending on which view it is run from. The file also carries using directives it does not need.

Today this view model gates sending to a device on the episode's stored status string. In two can-execute style loops it skips rows that are Deleted or Detached and rows outside `_episodeTable`. It then sets `canSend` and stops at the first row whose `EpisodeStatusColumnName` value equals `PodcastPostItemStatus.Downloaded.ToString()` or `PodcastPostItemStatus.Played.ToString()`. Later, a loop over `SelectedItems` does the same comparison to increment `count` and set `flag`. The check is a plain string comparison, so only a stored value that exactly matches the chosen enum names counts.

The other Podcaster view models are moving their matching checks to `PodcastPostItemStatus.New` and `PodcastPostItemStatus.Default`. That includes the "Status" checks that decide send-to-device and the check that decides whether episode info is shown. If this file keeps Downloaded and Played, the same selection is judged one way here and another way elsewhere. So I want the same pair in all three places in this file. I am not changing the structure of the loops. The RowState guards, the `_episodeTable` check, the early `break`, and the count and flag logic are fine as they are, so replacing the two enum members in each condition is the smallest change that fixes it. A shared helper would remove the repetition, but the other files still write the comparison inline. A one-off helper here would not make them consistent, and adding one is a separate piece of work.

A few edge cases stay the same. A DBNull status turns into null through `as string`, so it never matches and never enables sending. Deleted and Detached rows are still rejected before their columns are read, which matters because reading a deleted row's current value throws. The counting loop does not check RowState, so it keeps relying on `SelectedItems` holding only live rows, the same as now. The comments next to these checks still talk about Downloaded and Played. They need a look so they don't point readers at the wrong statuses. I also want to confirm that the code that writes episode statuses stores "New" and "Default" for episodes that really have a local file. The string comparison depends on that.

The using directives for the Podcaster Menu, ComponentEx, Interface and PodcastProtocol namespaces, `Evvinor.Common.Multimedia`, and the localization markup namespace look unused in this file. The other view models are dropping similar stale usings. I'll remove them and let the build confirm nothing in this file still resolves a type through them. If something does, I'll add back just that one.

A test should put rows with each status value into the episode table and select them. It should check that sending is enabled for New and for Default, and disabled for every other status and for a null or DBNull status. A Deleted row with a matching status should not enable sending. The counting path should return the number of selected New or Default rows and set the flag only when there is at least one. The same fixtures, run against the other view models, should give the same answers, so the three stay consistent.